When a party cannot be split, because it is not found, has less than one unit left, or does not allow unpacking, the split form shows its message but keeps going and can crash on the missing data. The form should show the message, close cleanly and do nothing else.

The PartyDetail getter shows a MessageBox and calls Close() in three cases: no row found in dt, pr.RestQntty below 1, or pr.AllowUnPack false. It never returns after Close(). When no row is found, it goes on to dt.Rows[0], which probably throws. In the other two cases it caches pr and returns it as if nothing were wrong. The Load handler clears _partyDetail and then reads PartyDetail.BarCode, fills the price box and calls DivGoods(), so a rejected party still gets processed.

I'll return null right after each Close() in the getter, and have Load return early when PartyDetail is null. That fixes the problem where it starts. Because _partyDetail stays null on rejection, each later read of the property runs the checks again and can show the message again. So Load must test it once and leave. Other places that read PartyDetail may also need a null check; I still need to look at them. Tests should cover each of the three rejections and confirm the form closes without an exception and without touching textBoxBarcode0 or DivGoods.